The property that tells whether a style property holds a sub-object runs a reflection type check against IStyleInfoSubObject on every read. Style code probably queries it often, so the repeated check costs time. The answer should be computed once per descriptor while staying the same.

Today the getter calls typeof(IStyleInfoSubObject).IsAssignableFrom(propertyType) each time it is read. That check is a reflection-based type test. The answer can never change, because propertyType is a readonly field set in the constructor. Style lookups and copying probably hit this getter in hot loops, so the repeated call is waste. I'll add a readonly isSubObject field, assign it in the constructor right after index is stored, and have the getter return it.

I could cache it lazily instead, the way propertyInfo is handled with propertyInfoLoaded. That pattern exists because resolving a PropertyInfo is costlier and might not be needed. This check is cheap to do once and the type is already known, so eager computation is simpler and needs no extra flag. Nothing else needs to change. A test should confirm the property still returns true for types implementing IStyleInfoSubObject and false for plain types such as int or string.